In the chase version of the level, the jammed door never reacts. Clicking or pressing A at it does nothing, holding space or the right trigger never drives the player into it, and no amount of ramming opens it. The plain jammed door in the normal level works. The chase door should behave the same way: a click or A at the door brings up the ram prompt and hands control away from the player, holding space or the trigger rams, and once enough force has built up the door swings open and control returns. Without this, the chase cannot be finished.

RammableDoor2EXTENDED, the chase-level door, has trigger handling and coroutines such as OpenDelay. It has no per-frame logic at all. Nothing reads the mouse, the A button, space or the right trigger, and nothing compares ramCounter against requiredForce. The player can stand in the trigger zone and no prompt ever appears. The door's OpenableDoor2 stays disabled, so it never opens. The new test "a jammed door opens after enough ramming" with chase set to true will fail on this class.

RammableDoor2 is getting a frame loop with the intended behaviour. When the player is inside and clicks or presses A while not paused, it unlocks the cursor, blocks pausing, disables both MouseLook components and CameraBob1, clears LindaControls1's canControl, mutes the player's AudioSource, and marks the door collided. Holding space or the trigger lerps the player toward ramEnd at the player's own height and advances ramTimer. Releasing both pulls the player back toward ramStart. Once ramCounter reaches requiredForce while ramming is allowed, it restores control, enables OpenableDoor2 with open set and close cleared, starts OpenDelay, stops the look-at-door slerp, and plays breakSound for a cellar door. I'm giving the extended class the same loop rather than making it inherit from RammableDoor2. The two classes carry their own fields and coroutines, and merging them is a bigger restructuring than this fix needs.

The one real difference is the pause component. The chase level's player carries PauseMenuEXTENDED, not PauseMenu, so the paused check and the canPause switch have to target that type. Otherwise GetComponent returns null and the first click throws. I'm making Update virtual so a subclass can extend it. I'm not copying RammableDoor2's line that starts CloseDelay on a second A press. Whether the extended class has an equivalent, and how its prompt is dismissed, still needs a look.

Several edge cases matter. The click must be ignored while paused and once collided is already set, so a second click can't re-run the takeover. The force check runs only while canRam is true, and it clears canRam right away, so the door is opened only once. The ram condition treats space and trigger through an inequality, the same as RammableDoor2. The return-to-start branch needs both inputs released. ramEndPos keeps the player's y so the lerp never lifts or sinks the player.

The parameterised test should pin down the chase case end to end. Build the level with chase on and give the door start and end transforms and a small requiredForce. Enter, click, hold space for a while, then check that OpenableDoor2 became enabled and the hinge rotated open. It should also check that the player got control back.